The normal brokerage slab lookups fail when the user leaves the range filter empty or types a single value without a " TO " range. An empty filter produces an invalid SQL condition that ends in a dangling concatenation. A filter without " TO " throws an index error before any query runs. The listing should return every NSEEQ slab for the firm when no range is given, and should not crash on a one-sided entry. The sorted listing should also build a proper ordering clause from the sort text it receives.

Several methods share the same filter handling. If `tcMainstring` is non-blank, it is split on " TO ". The code then checks `lcParmWhereClause[0]` and `lcParmWhereClause[1]` for blankness, and if both are present the string becomes a ` Between '…' And '…'` fragment with single quotes doubled. After that, the WHERE clause always appends `oma.displayown || nb.Lowshares || nb.Highshares` followed by `tcMainstring`. The third query has a similar unconditional `oma.displayown||nb.Lowshares||nb.Highshares` and then concatenates `tcSubString` raw.

There are two failures. When the user enters one value with no " TO ", `Split` returns a single element, so reading index 1 throws before the query exists. When the filter is blank, the query ends in `and <concatenated key>` with no comparison after it, which is invalid SQL. So the one case that should mean "no restriction" is the one that breaks.

For the split, I guard with `lcParmWhereClause.Length > 1 &&` in front of the existing test. Because `&` binds tighter than `&&`, the existing pair of blank checks is grouped under the length check and is skipped entirely for a one-element array. I would rather not touch the non-short-circuit `&`, since the comment explains it is deliberate. When the length check fails, `tcMainstring` is left as the user typed it, the same as today when a bound is blank. Whether an unconverted single value gives a sensible condition depends on the rest of each method and still needs a look. For the blank filter, I make appending the concatenated-key condition depend on `tcMainstring.Trim() != string.Empty`. That way the WHERE clause stops at the firm and `CompanyCode='NSEEQ'` restrictions, and the caller gets every slab. In the third query, `tcMainstring` is still appended afterwards, but when it is blank that adds only whitespace, so only the key fragment needs the guard.

In the third query I also change the `tcSubString` handling. It becomes ` Order By ` plus the sort text, and only when that text is non-blank. That changes what callers must pass: a bare column list rather than a full ordering clause. Before relying on it, I need to check every caller of this method. A caller that already sends "Order By …" would end up with a doubled keyword. Nothing else should need changing for the blank-filter and single-value fixes, since the method signatures stay the same.

Tests should cover four inputs. An empty or whitespace-only `tcMainstring` should build a query without the concatenated-key condition and return all NSEEQ rows for the firm. "A001 TO A999" should still produce the Between clause, with quotes doubled. A value with no " TO " should not throw. "A001 TO " should leave the filter unconverted, as it does now. For the sorted query, a blank `tcSubString` should produce no ordering clause, and a non-blank one should produce exactly one ` Order By `.